Nothing in the enemy tests covers a zombie that is boxed in by solid blocks. We want to confirm it digs its way out and then damages a player who stands beside it. That keeps the block-breaking and melee paths from silently regressing.

The enemy tests cover chasing, giving up after ninety seconds, and TNT explosions, but nothing covers a zombie whose path is blocked. I plan to build a small enclosure in MyField. I fill a region with block 3 and hollow out a pocket of air (block 0), then spawn a zombie inside it with the zombie helper. I count the air cells across the box before and after running 1000 frames at 0.02. If the zombie breaks blocks, the count has to grow. That avoids depending on which particular block it picks.

Next, I add a message_probe to lordevan_mine_controller.player_obj and place the player one unit from the zombie. I run 300 more frames and assert that "Damage 1" shows up. This means message_probe needs a Damage(float) handler so the attack message gets recorded. While I'm in here I also move the duplicated child<T> helper out of ResultTests and ChoosingTests and into EngineTest as a protected static.